The log-upload mail forms hold their mail sender under the two-letter name `ms`. In the sending-progress form it is a private field, and in the mail-content form it is a parameter. The name says nothing, and because it matches the usual Microsoft abbreviation it is easy to misread. The comments that explain when the sender must be non-null also refer to `ms`. I want these forms to use a descriptive name that follows the usual conventions for fields and parameters, and I want the small redundant snippets around them cleaned up. The forms must behave exactly as before, including the messages they show and the order in which buttons act.

In the sending form, the private `MailSender ms` field is set in the constructor that takes a sender, a title and an autoEnd flag. The state handler then reads it to fill `rtxtSendResult` with `mailID` and `ServicerName` on Success, and with `mailID` on Cancel and Error. The re-write handler uses it to invoke `CallUploadDlg` after a cancel, or `sendMail` after an error, before it closes the form. `btnCancel_Click` calls `sendCancel` on it while the state is Sending. In the mail-content form, `ShowMailContent` takes a parameter also called `ms`, copies its ID and content into the controls, calls `ShowDialog`, and returns true only when the result is OK.

Nothing is broken. The need comes from readability. A field named `ms` is hard to grep for, and it hides its role. The comments near the Success branch and the cancel button say "ms must be non-null" and "asks ms to cancel", so they read like notes about a variable rather than about the sender. I'll rename the field to `_mailSender`, which matches the underscore style that `_autoEnd` already uses. I'll rename the parameter to `mailSender`, and reword both comments to match.

While I'm in these files, I'll take out two bits of redundancy. Each re-write branch builds a `MethodInvoker` into a local called `mi` and then invokes it. Passing the new invoker straight to `this.Invoke` does the same thing. `ShowMailContent` uses an if/return true/return false block around a comparison, and returning the comparison itself is equivalent. I'm keeping `MethodInvoker` and the `Invoke` call rather than calling the sender directly, because the marshalling onto the UI thread may matter and a rename is not the place to question it.

The edge case to watch is that only the constructor that takes the sender assigns the field. If the parameterless constructor is used, `_mailSender` stays null and the Success, Cancel and Error paths still fail just as they did before. I'm not changing that. The format strings, button texts and `SetBounds` calls stay exactly as they are. It is worth checking the designer file and any partial class to see whether `ms` is referenced there, though that is probably not the case for a private field.

This is a pure refactor, so a test should pin down the unchanged behaviour. `ShowMailContent` should return true only when the dialog result is OK. On Success, the sending form should still show the mail ID and servicer name. The re-write button should still call `CallUploadDlg` after Cancel and `sendMail` after Error, and then close. The cancel button while Sending should call `sendCancel` and leave the form open.